When I open an existing quiz on a slide for editing in the editor's quiz panel and then close the quiz editor, the editor does not treat it as a modification. My edits to the question or answers may not be applied back to the slide's quiz list or saved with the project. Editing an existing quiz should update that quiz in place.

The edit path builds a temporary QuizInfo from the selected list item's EditorTag.listQuiz entry. It converts m_nQuizTime from source position to slide position, then creates frmQuizEditor with false as its first argument and hooks FormClosed and OnSwitchQuizPosType. Nothing on this path sets m_ExitType. So when m_frmQuizEditor_FormClosed runs, it probably sees a default or leftover exit type and does not know it should write the quiz back into listQuiz at nIndex. The form's exit type looks like the signal the close handler uses to choose what to do.

The fix is to set m_ExitType to frmQuizExitType.Modify right after constructing the editor and before wiring the handlers. I prefer this to inferring the mode from the constructor's boolean, because the close handler already reads the exit type. I still need to check that Cancel inside the form overwrites m_ExitType, so cancelling does not apply changes. A test should add a quiz, reopen it, edit the title and answers, close the editor, and confirm that the saved project.fsp holds the edited quiz once, not a duplicate.